The read-only and editable list classes fill themselves through a helper that takes the list by reference, and they copy `this` into a throwaway local first. This is noisy and misleading, since nothing reassigns the list. I want the fetch code simplified to pass the list directly, with no change in behavior.

In ProcessROList's fetch, the code copies `this` into a local named list and then calls Add on that local inside the reader loop. The sibling lists (JobROList, JobProcessROList, JobProcessList, JobProcessSettingList, ProcessSettingList) do the same, and then hand the local to a static GenerateListFromReader that declares its parameter as ref. `this` cannot be passed by ref inside a class, which is probably why the local exists at all. The helpers add items to the object they are given and, as far as I can tell, never replace it, so ref buys nothing.

I'll drop the ref modifier from each GenerateListFromReader and pass `this` straight in. Where the local was used directly, as with Add here or MarkAsChild in the setting lists, I'll call the member on the instance instead. I'm keeping the helpers static and not merging them. Every ref call site has to change along with its helper, including ones in files I haven't opened yet, or the build breaks. Before dropping ref I still need to confirm that no helper body assigns to its parameter. A test should check that the fetched list ends up with one item per reader row, and that child marking still applies when the criteria's IsChild is set.